When the database sync finds that a table from the template MDB is missing in the user's database, it creates the table with only the bare column names and types. Primary key, autonumber columns, default values, NOT NULL and unique constraints from the template are all lost. The recreated table then behaves differently from the template. Inserts that the template would reject go through. Autonumber keys and defaults such as an "active" flag stay unfilled. A table that has been put back should have the template's full definition, so that the application's code works against it exactly as it does against the template.

Today `Uskladi` walks the template's columns and, for a table that `WNDATA.jetable` reports as missing, builds a `CREATE TABLE` from `Stolpec(r)` for each new column. `Stolpec` only turns the OLE DB type into a Jet type. The column rows come from a schema listing with TABLE_NAME and COLUMN_NAME, so default and nullability are probably already in those rows as COLUMN_DEFAULT and IS_NULLABLE. Key, uniqueness and autoincrement are not there. That is why the created table ends up as a plain heap of typed columns.

I want a helper, `Definicija`, that opens the template itself. It runs `SELECT *` on the table with `CommandBehavior.KeyInfo Or SchemaOnly` and reads `GetSchemaTable()`, which gives IsKey, IsUnique and IsAutoIncrement per column. A small lambda, `Je`, looks up a flag by column name without regard to case. From these I build each column as follows. An autoincrement column becomes `COUNTER` in place of `Stolpec`. COLUMN_DEFAULT, when not null, is appended as DEFAULT. NOT NULL is added when IS_NULLABLE is false. UNIQUE is added for unique columns that are not part of the key, because the primary key already makes them unique. The key columns then go into one `CONSTRAINT PrimaryKey PRIMARY KEY (...)`, which also covers composite keys. I could read the index schema rowsets instead. The reader's key info is simpler, though, and is already indexed by column name.

There are edge cases. COLUMN_DEFAULT is appended verbatim, so it has to be the Jet expression text the template stores. Quoted text defaults probably pass straight through, but this needs a check. A table with no key simply gets no constraint clause. Only the create-table branch changes. Columns added to an existing table keep going through the existing per-column path, and adding keys to populated tables is a different problem. The template connection string uses Jet 4.0, so the template must be a Jet MDB.

The test should drop `deldelmesto` as well as `lestvica` and expect both to come back in `dodano`. A second sync must return nothing. On `lestvica`, an insert that leaves out a required column must fail, so NOT NULL or the key is in place. On `deldelmesto`, inserting only `delavec` must produce an autonumber `kljuc` of 1 and a default `aktivno` of 0. Selecting with the value in a different case must still find the row, which confirms that text comparison is case-insensitive.